SerialPortConfiguration and its sibling configuration classes are written in an older style: #region blocks, String and Object instead of string and object, one-line accessors, and no documentation on MapFromSource. This makes them inconsistent and harder to read. I want SerialPortConfiguration brought into the same layout and conventions as the other configuration classes. MapFromSource should gain a doc comment and notes on what it does with a null or differently typed source. What the class does must not change.

Today SerialPortConfiguration keeps two string fields, _port and _terminalId, inside #region blocks, each exposed through a property with single-line get and set. MapFromSource returns early on a null source. Otherwise it uses reflection, via InvokeMember with GetProperty on the source and SetProperty on itself, to copy Port and then TerminalId. The logic is fine. The problem is presentation: CLR type aliases, regions, and no explanation of what the reflective calls accept.

I drop the regions, switch to the lowercase keywords and give the fields explicit null initializers, which match their implicit defaults. I also expand the accessors into multi-line bodies and add a summary and a param doc to MapFromSource. I keep the two InvokeMember calls exactly as they are instead of replacing them with direct typed assignments. Because the parameter is a plain object, a typed version would need a cast and would fail differently, so that is a behavioural change and does not belong in a formatting pass. TCPPortConfiguration and TerminalConfiguration get the same treatment so the classes read alike.

The edge cases are worth writing down in comments. A null source is still a no-op. Port is copied before TerminalId. The value goes to a string setter, so a source whose Port is an int, such as a TCPPortConfiguration, does not match and the Port call throws rather than converting the number. I only describe that mismatch here and leave any fix for separate attention. A test should check two things: mapping from another SerialPortConfiguration copies both values unchanged, and a null source leaves both properties untouched.